When someone edits an invoice whose date differs from the server date, PrisaTroTrans's old-invoice check hands DateDiff the server date as a string, not a date. It should compare two real dates, so the rule against modifying old invoices works predictably.

Today, when X_Server_Date_String does not match ref_date formatted as "dd-MMM-yyyy", the code calls DateDiff(DateInterval.Hour, current_date, X_Server_Date_String). The DateInterval overload takes Date arguments, so the string only gets through by an implicit conversion, which strict typing would probably reject. The fix I prefer is to wrap the string in CDate at the call. That makes the conversion explicit without changing the check itself. The other option would be to rework how X_Server_Date_String is built or stored, but that could touch callers I have not checked.

CDate parses by the current culture. The string is probably in the same "dd-MMM-yyyy" form, but that needs a look. With non-English month names it could fail to parse. The parsed date has no time part, so the difference runs from ref_date to midnight of the server day, and the rule still blocks only when it is more than 12 hours. A test should pin down that an invoice dated two days or more before the server date throws "Sorry can not modify of Old Invoice", and that a same-day invoice never reaches the check.